Several test classes each load the bundled name data for a language the same way, by parsing `DataLoader.GetData(...)` output with `JsonConvert` inline. The duplication should go. Tests should get a language's names from one shared place, so changes to data loading touch a single spot.

Today ListTests builds its static `Names` field by calling `JsonConvert.DeserializeObject<DataModel>(DataLoader.GetData("en"))`. GeneratorTests has the identical line. LanguageTests repeats the same expression inline for "pl" inside an assertion. Each of these files imports `Newtonsoft.Json`, and some also import `DogNameGenerator.DataAccess`, just for this. The static `TestApp` helper already serves as the shared entry point for starting the app in tests, so I'll give it a `Names(language)` method that does the deserialization. Each test then calls `TestApp.Names("en")` or `TestApp.Names("pl")`.

In ListTests the `DataAccess` and `Newtonsoft.Json` usings become unused and can go. In GeneratorTests only `Newtonsoft.Json` drops, because `DataAccess` stays imported there; it is probably used for something else and I should check. `TestApp` takes on both imports. Behaviour shouldn't change, because the helper parses the same data. The existing assertions on chips and names should still pass without edits.